The software update view builds the same local path for the downloaded installer twice under two names. One is used for the download check and the other to launch setup. This duplication is confusing and could drift apart. The installer should be launched from exactly the path it was downloaded to.

In the update routine I take the file name from the update URL's LocalPath and combine it with destinationFolder twice. The first result is setupFilePath and the second is downloadFilePath, and both hold identical values. The File.Exists check and the download logic work on downloadFilePath. The ProcessStartInfo that runs the installer with "/qb", though, uses setupFilePath. That works today only because the two values happen to match. If someone changes how the download path is built, setup would quietly try to run a file that was never written there.

I'm dropping setupFilePath and launching downloadFilePath directly, so a single variable describes the file on disk. I'll keep the name downloadFilePath rather than setupFilePath because the existence check and the download code already use it. A test should confirm that the process is started with the same path the existence check and download used, for both cases: the file already exists, and it has just been downloaded.